Boot-time behaviour of the main game script has no test coverage. The UI scale should follow whichever screen dimension is larger relative to 1920×1080 and update when the resolution changes. Boot should keep volumes the player already saved and default only missing ones to full, with music playing at the saved level.

MainGame on ScriptMain probably computes Scale from the screen size and sets up the volume prefs when it boots. Nothing pins either behaviour. The existing boot test only checks the scene load and the start prompt. A regression could scale by width alone, or reset every volume to 1 on boot, and no test would fail. I want a second BootTests case that covers both. I'm adding a test rather than relying on the menu tests, because those start from fresh prefs and cannot tell "reset" from "unset".

The test saves MusicVolume at 0.4 before the first frame. It sets Screen.width to 2560, which probably leaves height at 1080, so the width ratio wins. It then expects Scale to be 2560/1920. MusicVolume must stay 0.4 in PlayerPrefs and on the ScriptMain AudioSource, while SfxVolume comes up as 1. It then switches to 1920×1200 and expects 1200/1080. That checks the height ratio can win too, and that Scale is recomputed after boot rather than fixed once. The Scale comparisons use four-decimal precision.